Several local names in the test-point sequencing and statistical judgement code say something different from what they actually hold. The flag in the judgement routine reads "all procedures are zero" but is true exactly when no part uses procedure 0. The flag passed down to the λ lookup reads like "signal" though it means only one point or none remain. A sequence parameter is styled like a member field. Please rename these so each name matches its meaning, including the XML doc comments, with no change in behaviour. Future readers keep misreading these branches.

Right now `UpdateTestSequence` and `GetIndexByRowAndColum` both take a plain int parameter called `m_TestSequence`. The `m_` prefix is the style for member fields, so a reader sees a field where there is only an argument. The parameter feeds the row/column-to-index switch and is stored into `CurrentComponentPart.CTestArea.TestSequence`. If the class also has a field named `m_TestSequence`, which still needs a look, the parameter hides it, and that makes things more confusing. I want it called `testSequence`. The `<param name>` tag on `GetIndexByRowAndColum` has to change too, or the doc comment no longer matches the signature.

The worse problem is in the judgement routine. `bAllProcedureIsZero` starts as true. The loop sets it to false and stops as soon as any `componentPart.CTestArea.DecisionProcedure == 0`. So it ends up true only when no part has procedure 0. The Chinese comment beside it and the English comment on the branch both say this: no part is judged statistically, so only the flags are refreshed, which also avoids calling Max() on empty lists. The name says the opposite. Anyone reading `if (bAllProcedureIsZero)` would think the statistical path runs there. I'll rename it to `bNoProcedureIsZero` so the name, the comments and the condition agree. I'm keeping the variable and its inverted starting value instead of flipping the logic to something like "any procedure is zero". Flipping would mean touching the initializer, the assignment and the condition, and that adds risk to what should be a pure rename.

Third, `issignal` in the critical-value code. It is set to true when `anaParam.Count <= 1` after the suspicious-data removal loop. It then goes through `GetCriticalValue2` into `GetLambadaValue2or3`, where it chooses `Lambda3` over `Lambda2` at every lookup branch: the clamp at 20 or below, the clamp at 160 or above, the exact key, and the midpoint interpolation. It means "single point left", not "signal", so `isSingle` says what it does. I'll rename it everywhere it appears: the local, both method parameters, every `if` in the lookup, and the summary comment on `GetLambadaValue2or3` that names it.

I'm not touching anything else nearby, even where a name is odd. Examples are `GetLambadaValue2or3`, `GetIndexByRowAndColum` and `tmpLamda2`. These are method names other code may call, or locals that aren't misleading in the same way. Keeping the change to renames only keeps it easy to review.

A few things to check. None of the new names can clash with an existing local or field in the same scope; `isSingle` and `testSequence` should be checked against the enclosing methods. All three identifiers are private locals or parameters of private methods, so callers outside these methods are unaffected. Positional arguments at the call sites don't change. I'll also search the rest of the file for string references or comments using the old names, so none are left stale.

Since behaviour must not change, tests should pin down the existing results. When every part has a nonzero `DecisionProcedure`, only the flags are refreshed and nothing throws on empty lists. When at least one part has procedure 0, the statistical path runs. For the critical value, a case where one point or none remains after removal should get the `Lambda3` value, and a larger remaining set should get `Lambda2`. Point counts at 20 or below, 160 or above, on an exact key and between keys each cover one branch. For sequencing, each test point's `ParaIndex` and the stored `TestSequence` should be the same as before for each sequence value.